The variable holding the user's Application Data folder, used to build the Custom.dic output path, is named as if it held an encoded dictionary. The name misleads anyone reading or maintaining this code. It should say what it holds, and behaviour must not change.

Right now the code calls Environment.GetFolderPath with SpecialFolder.ApplicationData and stores the result in strEncodedDic. It then appends \hyspell\dictc\Custom.dic to it, or \hyspell\dictr\Custom.dic when ProgramSettings.OrthographyType is not 0. Read quickly, the name suggests the value is a dictionary path or encoded content, when it is only the base AppData folder. That invites mistakes, such as someone appending a file name twice or treating it as the final destination. Renaming it to strAppData describes it exactly.

This is a pure rename of a local variable. The string concatenation, the orthography branch, and the File.Exists overwrite prompt that follows all stay the same. I only need to update the two uses in the same method, and I probably should also search the method for any other reference before compiling. No test change is needed beyond confirming that both orthography settings still produce the same destination paths as before.